The monitor reports that nothing is left to do, and lets the program end, even when the job list still holds a freshly entered job (status 0) that has not been processed yet. New jobs should count as pending, so the monitor keeps running until they are handled.

GetEncodeJobStatus goes through the job list. It returns false only if a job's status parses, is not ERROR, and has one of the uActive progress bits set under PROGRESS_MASK. A job that Entry has just written has status 0. Masked, that is zero, so it never matches any active bit and the job counts as finished. I'll make the condition also treat a job as pending when its masked status equals ParseJobList.PROGRESS_NEW, which is probably the zero state. I won't fold this into uActive, because an empty value can't be expressed as a bit to test with AND. The ERROR exclusion stays first, so 0xFFFF still counts as finished. The doc comment needs to mention new jobs. The fallback status text "New" becomes "Entry", probably so that unmatched statuses aren't labelled with the same word as the state that now blocks exit.

The existing test used Job("0") as a harmless second job beside ERROR. That no longer holds, so I'll switch it to "1", presumably a non-active status, and still expect true. The test should then pin down that a lone status-0 job makes GetEncodeJobStatus return false. The finalize-bit cases stay as they are.